NFC-e (model 65) issued in Ceará with an MFe cannot be cancelled today, because the event must go through the local Integrador Fiscal and not straight to the SEFAZ web service. Cancelling these notes should work through the Integrador, with its reply read back and the note updated.

The SOAP constants here build envelopes for the SEFAZ services. The existing cancellation envelope for NFeRecepcaoEvento4 leaves nfeDadosMsg empty, because the caller probably posts it directly and fills the body itself. The Integrador flow is different. The request goes as a file into the Integrador's Input folder, and the NfeRecepcaoEvento method carries the whole envelope as a parameter value, which the test checks through the chNFe inside the last Valor. So I need an envelope that already has an envEvento element, with the portalfiscal namespace and versao 1.00, where the signed envEvento can be placed. I am adding a separate constant and not changing the existing one, so the direct web-service path stays as it is.

The cancellation code for MFe in Ceará (UF 23, model 65) still needs a look so it picks this template, hands it to the Mfe Integrador, and parses the retEnvEvento in the reply. A test should pin down that the method name is NfeRecepcaoEvento, that the payload contains the chNFe, and that a cStat of 135 updates the stored note.